The "what's new" dialog shown at startup has its version number and release notes hardcoded as a long Italian string literal inside the main form. Every release forces edits to the form code, and the text can drift from what the news service uses to decide whether to show it. The version and notes should live with the news service.

Right now the startup path asks NovitaService.DaMostrare() whether the news is still unseen. If it is, the code builds a FrmNovita with the literal "1.2.8" and a concatenated block of bullet points about refining ratings, trading locations, Construction Material and the yield formula. After the dialog closes, the news is marked as shown, so a throw while showing it leaves it unmarked and it comes back on the next start. The problem is that the version label and text sit in the form. NovitaService probably tracks "seen" against a version of its own, and updating one without the other is easy.

I'll have the form read NovitaService.VersioneNovita and NovitaService.TestoNovita, moving the existing string there verbatim. The display flow and the mark-after-close order stay the same. Keeping a constant in the form would still split the source of truth. I need to check that the service's seen-check uses the same VersioneNovita. A test should assert that the dialog receives the service's values and that DaMostrare goes false after marking for that version.